Sampling a curve animation track that uses tangent interpolation fails if no tangents have been set on any keyframe. Such a track should sample as though every tangent were zero, so a newly keyed track gives sensible values before anyone edits its tangents.

Right now `tangents` in `CurveAnimationTrack` is a plain field that stays null until `SetTangents` allocates it with one slot per keyframe. `InsertKeyFrame` uses `tangents?.Insert`, so it copes with null. The tangent-interpolation sampling path probably indexes `tangents` directly, so it hits null. I could add null checks wherever sampling reads tangents, but that code probably exists for each value type. A single lazy allocation is simpler. I'll turn `tangents` into a property that creates a zero-filled list sized to `FrameCount` on first read, with a private backing field behind it. `SetTangents` then no longer needs its own allocation.

Some callers care whether tangents were ever allocated, and they must use the backing field. `InsertKeyFrame` has to insert into the backing field only, so it doesn't allocate just to insert a default. Encoding writes a has-tangents flag, then the keyframes, and then `EncodeTangents`. It has to test the backing field too, so a track nobody touched still encodes without tangents. The test adds a track with shared `KeyframeInterpolation.Tangent` and no tangents set. It has two keys, 0 at time 0 and 10 at time 1, and checks that sampling at 0.5 gives 5. That is the midpoint you get with zero tangents.